When a cursor moves, the tool charts cannot tell that only the values at the cursor changed. They should just redraw their readouts. Other signal changes (added, removed, changed) should still rebuild their menus. The signal-change notification also needs to say which chart and which property changed.

The Gui namespace already has a SignalChangeType enum with Changed, Added and Removed. The window's handler for signal changes, however, compares e.ChangeType against a nested SignalChangedEventArgs.ChangeTypes.Properties. That nested shape probably does not line up with the enum, so the two need to agree. Rather than keep a second, nested set of change types, I'll reuse the existing enum and give it a fourth value, numbered 3, for "values at the cursor changed". Changed, Added and Removed keep their numbers. Next to it I'll define SignalChangedEventArgs deriving from EventArgs, which needs a using for System. It carries the change type plus an optional chart and property name, both defaulting to null, because file-wide changes have no single chart.

The handler then passes false to chart.Update only for the cursor value, and true for every other type. Whoever raises the event on cursor movement must pass that value, and those call sites still need a look. A test should check two things: a cursor move reaches the tool charts with rebuild off, and Added, Removed and Changed still rebuild.